Pressing 抽出プレビュー (PDF preview) on the viewer when no records are listed should not leave an empty PDF on the desktop. It should simply tell the user that nothing was output, with a count of (0／0), so the user is not confused by a blank file.

The PDF preview path collects the listed records and writes a combined PDF to the desktop. With an empty list, the behaviour probably needs a look in the viewer's handler for btnPreviewerPdf. It may create a PDF with no pages, fail, or show more than one message. What I want is clear: no file, and one message reporting "(0／0)" like the normal progress or result text. The guard belongs in the viewer code, not in the test helpers.

For the test, I point XDG_DESKTOP_DIR at a fresh folder so the desktop is isolated. I open the viewer with a setup that adds no records and click the button through Ui.Click. An Answerer collects the message boxes. I assert that the folder has no *.pdf files and that exactly one message was shown and contains "(0／0)". Using Single() also catches a duplicate or extra error dialog.